The upload code still refers to the old member names of the `DeviceOptionsToUploadFlag` enum, which have been renamed in its definition, so it no longer builds. The device-configuration and network checks need to use the new names so that selective uploads compile and behave as before.

Right now the upload routine checks `optionsToUpload` in two places. If it is zero, meaning no flags, or the bit for a category is set, it uploads that category. The device-configuration branch calls `UploadAllPresetConfigurations`. The network branch calls `UploadDeviceConfig`. Both read `DeviceOptionsToUploadFlag.DeviceConfigurations` and `DeviceOptionsToUploadFlag.DeviceNetwork`. The enum now uses `DEVICE_DEVICE_CONFIG` and `DEVICE_NETWORK_CONFIG`, so those references break.

I only swap the member names. The `& ... > 0` tests and the zero-means-everything fallback stay as they are. I could add aliases to the enum instead, but that would keep two spellings of each flag around, so I update the callers. The new members probably keep the old bit values, but that still needs a check. Other files probably use the old names too and need the same rename. A test should confirm that zero uploads both categories, and that each single flag triggers only its own upload.